Running an IDE script under the debugger has no test coverage for breakpoints. If a script tab has a breakpoint set, a debugged run should pause before that line executes and finish normally once continued. Without a regression test, this pause-and-resume path could quietly break and leave script debugging unreliable.

The existing IDE script tests cover a broken script, checking that its errors carry the file name with the script extension and that the status text reports failure. Nothing covers the debug path. I want a test that builds a MainWindowViewModel, collects terminal output and errors into one list, and creates a two-line script tab whose second line appends a greeting to output. It sets a breakpoint on line 2 through the tab's DebuggerState.Breakpoints and starts DebugIdeScriptAsync.

The run is asynchronous, so I can't assert right after starting it. I'll poll until IsPaused is true, the run completes, or a generous deadline passes. I'll pass StatusText as the failure message so a compile or runtime error is visible if the pause never happens. The test should pin down four things: the pause happens, CurrentPausedLine is 2, nothing has been written yet (which proves the stop comes before the line runs), and after ContinueExecutionCommand the run completes with exactly "hi" in the output. Disposing the tab keeps it from leaking into other tests.